When I export grids from page 4 of the configuration wizard, the destination folder I pick gets upper-cased. This happens for the shapefile-to-grid export, the scenario export and the hazard-map export. On a case-sensitive file system, or under tools that compare paths exactly, the output lands somewhere other than where I asked or fails to be found. The exports should write to the folder exactly as chosen.

Right now, in all three export handlers (btIniSHP2GRD, btIniExpESC, btIniExpor), once the folder browser returns OK the code sets DirSalida = UCase(fbdBuscaDestino.SelectedPath). The worker threads then build output names from DirSalida. On Windows with a case-insensitive file system this usually works. But the path no longer matches what the user selected. Anything downstream that compares paths exactly, or runs on a case-sensitive volume, breaks. That probably includes gdal_translate for the ArcInfo ASCII maps, and a test that checks files like "zonas[VALOR].grd" under a temp folder. I don't see a reason for the upper-casing. File names appended later keep their own case, so the result is mixed-case anyway.

The fix is to assign SelectedPath as-is in each of the three places. I could normalise case somewhere else instead, but preserving the user's choice is simpler and correct. I should check whether other code compares DirSalida against upper-cased strings. A test should drive each export with the dialog answered OK on a folder with lower-case letters, then confirm the expected .grd and .asc files exist under that exact path and hold the same values.